The daily stock export ignores the month's sales. Today the reported stock is only the sum of the month's entries, so a product that received 10 units and sold 2 is still exported as 10. The stock of the day should equal entries minus sales. Products whose resulting balance is not positive should be left out.

The stock query in the persistence mapper builds a union of rows. One of the branches selects 0 as the entry quantity and SUM(MO.quantidade) from movimento_orcamento, restricted to statuses R, V and ES, probably as the outgoing amount. The outer query then filters with "quantidade > 0" before grouping by codigoproduto. Outgoing rows carry quantity 0 in that column, so that filter drops them and the sales are never subtracted. I replace the row filter with a group filter: HAVING SUM(quantidade) - SUM(quantidade_saida) > 0. That keeps every movement row and excludes products whose net balance is zero or negative. I still need to check that the select list itself returns the entry sum minus the outgoing sum, and not just the entries.

The facade test scenario has an entry of 10 and a sale of 2. Its assertion and comment should change to expect 8 for item 94001, with the end-of-day timestamp unchanged. Another useful test case is a product whose sales match its entries, which should now be missing from the export.